When a client sends updated microplate stations, the provider says whether they can be applied without a reset. Today it answers "no" whenever any station can be updated in place, even if none needs a reset. So a harmless edit, such as resending the same plate on a loaded station, is treated as needing a reset. The answer should be "yes" unless some station actually needs a reset.

CanUpdateMicroplateStationsWithoutReset sorts the incoming list into stations to update in place and stations to reset. It returns both, in-place ones first, and sets canUpdate to totalListUpdates.Count == 0. Because in-place updates are added to that list too, any station that can be updated in place makes canUpdate false. The summary comment even states this as the rule: no existing station may share a name with an entry in the list. The flag should mean "nothing here needs a reset", so I'll set it to !microplateStationsToBeReset.Any(). The returned list stays as it is. I'm not emptying the in-place list, because callers probably still need it to apply those updates. The doc comment has to say the new rule.

The test needs a real provider. I'll write a single "Input" station with plate Plate96 into the station data file, restoring the original file in a finally. I'll build a PhysicalProvider from read-only calibration with the robots cleared, since the model otherwise needs a robot provider. The loaded count should come out as 2, matching ResetMicroplateCount. Resending Plate96 must give canUpdate true and a single station in the returned list. Sending Plate384 to that loaded station must still give false, which shows that stations needing a reset keep blocking.